The sync tool no longer builds against the updated dependencies: the newer NPoco release and the current DalnoFen models. NPoco now wants a connection string where we pass connection-string names from app.config, and reading query results into a DataTable no longer works the old way. The models renamed the table mapping's name property, the medium task priority and the result data types for files and plain entries. Task export must compile and behave as before: same rows read, same rows flagged as exported, same task and result content under the new names.

The export code reads each mapped table with a SELECT built from the table mapping and the mapping condition's date range. It pulls the rows into a DataTable through NPoco's `FetchAsync<DataTable>` wrapped in `SqlWithAvoidSingletons`, builds a task per row, and then runs an UPDATE that sets `PrisExported = 1` and `TaskReferenceId` for the row's primary key. It gives new tasks `Prio.Medium` and tags file results with `ResultDataTypeEnum.file` and plain values with `ResultDataTypeEnum.entry`. The table name comes from `table.TableName`, both in the SQL text and in the lookup that finds the primary key field for the log line.

With the dependencies upgraded, none of that compiles. The mapping table type now calls the property `Name`. `Prio` has `Normal` where it had `Medium`. `ResultDataTypeEnum` names the binary-file type `Base64Binary` and the text type `String`. Renaming these where they are used keeps the meaning: a file is still a base64 payload with a format and custom data, and an entry is still a string value. In the primary-key lookup the only change is that `Name` is compared with `mapping.TaskMapping.Table`.

The database side is the larger problem. The `db` instances are probably created by connection-string name somewhere in this file, and NPoco 6's `Database` constructor takes the connection string itself. I could resolve the string at every call site, but all of them would need the same config lookup and the same provider settings. I'd rather write one small subclass of `NPoco.Database`. It takes the name, reads it from `ConfigurationManager.ConnectionStrings`, uses SQL Server 2012 with the Microsoft.Data.SqlClient factory, and throws a `ConfigurationErrorsException` naming the missing entry if the string isn't configured. If I alias `Database` to that class at the top of this file in place of the `using NPoco;` import, the existing `new Database(...)` expressions and `db.CommandTimeout` probably keep compiling unchanged. I still need to check the construction sites. I'll also give the subclass an `ExecuteAsync(string, params object[])` that forwards to the base, so the two UPDATE calls with their `@0`/`@1` arguments resolve the same way they do now.

For the reads, I'm not relying on NPoco to materialise a DataTable. The subclass gets a method that opens the shared connection, creates a text command with `CreateCommand`, executes a reader, and loads it into a new `DataTable`. It closes the shared connection in a `finally` block, so a failing query doesn't leave it open. The command is created through NPoco, so it probably still picks up the 600-second `CommandTimeout` that callers set. That needs a check against NPoco 6's `CreateCommand`. Both export passes call this method instead of `FetchAsync<DataTable>`. The rest of the SELECT text is unchanged; only the table-name property it reads is different.

Other files need the same kind of work, and some of it is already under way. The result-processing side aliases its own `Database` type from `DatabaseObjects`. Result mapping switches to the renamed data types (`Gps`, `RepeatList`, `StringCollection`) and to `SourceName`. The sync service fetches results in `ResultFormat.Original` and passes its arguments to `ProcessResultsAsync` in the new order. There are new `TaskProperty` and `CustomResourceManager` types. Whatever still references `TableName` or the old enum members elsewhere has to follow.

A test should check that fetching from a small SQL Server table returns every row with its column names and values intact. It should check that a missing connection-string name fails with an error naming that entry. It should also check that an exported row ends up with `PrisExported = 1` and the task's reference id. For task content, a test should confirm that new tasks carry `Prio.Normal` and version "3", that file, image and signature results are typed `Base64Binary`, and that plain and indexed values are typed `String`.